The battle code, especially the damage and life-steal math in the vampire fight function, is cluttered with casts that add nothing. I want it easier to read and review, but every damage, heal and random-roll result must stay exactly as it is now, because battles need to replay the same way.

The vampire function casts `num2` to decimal before dividing by `10000m` and casts `damage * num` to decimal before its own division. If these are integers, C# already converts them to decimal when they meet a decimal operand, so the casts are probably redundant. `damage * num / 10000m` still multiplies first, left to right. If both values are int, the product is computed in int before any conversion in both forms, so any overflow behaves the same. Dropping the casts is simpler and safer than changing the formulas.

The same cleanup applies elsewhere: random-roll comparisons in the pierce functions and `AliveObject`, the heal, buff and static-field math, the HP slider ratio, and casts that repeat a type in the popup code. A test should pin exact vampire damage and drain amounts for a fixed seed before and after.